In the promo-code dialog, typing a count that is not a number (such as "abc") and pressing "Lấy số seri" makes the app throw an unhandled parse error. Instead, the user should get a message, no codes should be generated, and the dialog should stay open.

The btnImport handler checks only that tbUserName is not empty. It then calls int.Parse on the trimmed text and loops from 1 to that count, building codes into tb_noidung. Any non-numeric input throws a FormatException straight out of the click handler. I'll set soluong to 0 and wrap the parse in a try/catch that shows the exception message in a MessageBox, titled with ResourceStrings.ReadString(28412). With soluong at 0, the loop body never runs, so nothing is appended, and I don't need a separate early return.

int.TryParse would be the other option. I'm keeping the existing pattern of reporting through MessageBox with a resource-string caption. Whether it's wise to show the raw exception text probably needs a look. An overflowing number also lands in the catch.

The test should type "abc", click btnImport, and check three things: exactly one message box, tb_noidung still empty, and the dialog still visible.